The grid-to-CSV export writes each cell as it is, followed by ';'. A cell containing a semicolon, a double quote or a line break breaks the file: the row gets split into extra fields or lines. Such cells should be exported so each one stays a single field.

Right now `salva_in_csv` loops over the visible columns from `colStart` onward and appends `rowCurrent.Cells[i].Value + ";"` for each. No escaping happens, so a product code like `A;CSV"2` turns into two fields plus a stray quote, and an embedded newline splits the record. The fix is the usual CSV quoting. I convert the value with `Convert.ToString`, which turns a null cell into an empty string. If the result contains ';', '"', '\r' or '\n', I double every quote and wrap the whole value in quotes. Plain values stay exactly as they are now, so existing output and the header line don't change. Quoting every field would also work, but it would change every exported file and the assertions the current tests make.

The summary comment needs to mention the quoting. A test should export a cell holding both a semicolon and a quote, and check that the row reads `"A;CSV""2";5;`. The existing unquoted lines should keep passing.